The object spawner's growth logic compares IncreaseMode against bare numbers (0, -1, -2), which is hard to read and can silently drift from the named increase modes callers use. The default and each growth branch should be expressed through those named modes.

Right now the ObjectSpawner constructor sets IncreaseMode to 0. The growth path in the snippet checks 0 to rebuild at Capacity + originCount, -1 to rebuild at Capacity * 2, and -2 to recover by recycling the slot at stopIndex. Nothing in these lines ties those numbers to meanings except the branch bodies. There is a SpawnerIncreaseMode enum with Add, Multiple and Recovery members. I cast to int because IncreaseMode is compared as an integer, and changing the property's type would ripple out to callers. Because I'm editing only this file, the enum already has to exist elsewhere.

The key thing to verify is that the enum's underlying values are exactly 0, -1 and -2 in that mapping. If they are not, this becomes a behaviour change rather than a readability fix, for both the default and the branches. I also need to check whether callers pass raw integers anywhere. A test should pin that a default spawner grows additively, that Multiple doubles capacity, and that Recovery takes back the slot at stopIndex rather than growing.